When a valued command is bound to a NumericUpDown, a fractional Minimum or Maximum loses its fraction before it reaches the box. A maximum of 2.5 caps the box at 2, so a value of 2.5 cannot be shown or set. Fractional limits should reach the box unchanged.

The handlers for the minimum and maximum cast this.min and this.max through int before handing them to NumericUpDown.Minimum and Maximum. The int cast drops the fractional part, so the box's range comes out narrower than the command's. Later, when the value is pushed with numericUpDown.Value = (decimal)this.val, a val such as 2.5 against a box maximum of 2 falls outside the range, and that assignment can throw. The comment above that assignment currently describes exactly this hazard. I will drop the int cast and convert min and max straight to decimal, so the box gets the same limits the command holds.

After that, the only way Value can fall outside the range is if it is set from code to something outside min and max. I will rewrite the comment to say so. I could round val instead, but that would lose precision and hide the real mismatch.

The test should add a NumericUpDown with DecimalPlaces 1, set Maximum to 2.5 and Value to 2.5, and check that the box reads 2.5m.